The TVA example program does not handle every case it is given. A CUI written with the RO prefix passes the validity check but is not sent to ANAF in a form that works. A valid CUI that ANAF does not find is left out of the output without a word. The example should print one line per CUI: invalid code, payer or non-payer with the date, or not found at ANAF. It should exit cleanly, and there should be a test that runs it end to end against the stub server.

Today, in Program, each argument that ftest.TestCIF accepts goes into a Request through long.Parse(cui). A prefixed code like RO14399840 passes the check and then fails the parse. I'll keep only the digits before parsing. After ANAFReTVA.GetFirme returns, only the firms that were found get written. Any requested CUI missing from the reply has to be reported as "negasit la ANAF". That is why the summary now says it writes the CUIs that were not found too. The existing test GetFirme_intoarce_firmele_gasite_cu_starea_tva already shows 99999999 simply missing from the answer. So it is the program's job to compare the request against the reply.

For the test I run the built example under mono from a copied bin/Debug folder. I write an Exemplu.exe.config whose AdresaAnafTva points at the stub's tva endpoint. The arguments mix four cases: RO14399840 as a prefixed payer, 14399841 as an invalid code, 24681350 as a valid code that is not found, and 18547290 as a non-payer. I read stdout and wait at most 30000 ms. Then I check the exact lines in order, with today's date, and exit code 0. The order pins down the output: invalid codes first as they are checked, then the found firms, then the ones not found. If any part of the output changes later, this test breaks on purpose.